The installer's text class keeps the currently chosen language's strings in a static field named just `A`. That one-letter name says nothing about what it holds, and it sits right next to the dictionary `T` and the method `Alege`, so anyone reading the properties has to scroll up to work out what `A[5]` refers to. I'd like the field to have a descriptive name that says it holds the texts currently in use. Behaviour must not change: English stays the default until a language is picked, and every property returns the same text as today.

Right now the class holds a dictionary `T` that maps a language code to an array of 13 strings. It also holds a private static field `A`, which starts out as `T["en"]`. `Alege` sets `A` to the array for the Windows language, with the Czech code mapped to the "cz" key. It uses `TryGetValue` and falls back to English when the code is missing. The thirteen public properties, from `Folder` through `Titlu`, each return one fixed index of `A`. None of that is broken. The only problem is that `A` is an opaque name, and it appears fifteen times, mostly in the one-line getters, where it is easy to misread.

I'm renaming it to `Curente`, Romanian for the current ones. The rest of the class already uses Romanian names such as `Alege`, `Folder`, `Schimba` and `gasit`, so a Romanian name fits better than an English one like `Current`. I'm not making a bigger change. Turning the arrays into a class with named fields, or keying the texts by name instead of by index, would remove the fixed-index coupling that the comments warn about. But that touches all ten language arrays and goes well past a naming fix. A plain rename keeps the type, the initializer and the fallback logic exactly as they are.

The field is private and static, so nothing outside the class can reach it by name. Every use is inside this class: the initializer, the assignment in `Alege`, and the thirteen getters. I have to rename all fifteen sites together or the class won't compile. The compiler will catch any I miss. I should also check that no local or parameter in `Alege` is already called `Curente`. The visible local is `gasit`, so I expect no clash, but I'll look at the whole method.

Behaviour stays the same, and there are a few things a test should confirm. Before `Alege` runs, every property should still return the English string. After `Alege` runs with an unknown code, the properties should still give English. After it runs with Czech, they should give the "cz" texts. `IntrebareDezinstalare` should still contain exactly one {0} placeholder and go through string.Format without error. These checks describe the behaviour as it is now and should pass unchanged after the rename.